The test Browser helper breaks whenever a page answers with a redirect, as saving a new case does on its way to the receipt page. The redirected request loses the Basic sign-in, so the test lands on the wrong page or gets refused. Tests need redirects followed while staying signed in.

Right now the Browser builds its HttpClient on a plain HttpClientHandler carrying only the cookie container, so automatic redirects are on. After a post-back that redirects, for example saving a case, HttpClient follows the Location header on its own. The trouble is that it drops the Authorization header on the redirected request, so the follow-up is unauthenticated. Status, Address and Html then describe that failed hop instead of the receipt page.

I will turn off AllowAutoRedirect and follow redirects myself in Send. While the status code is in the 3xx range, I issue a fresh GET through the same client, so the default Basic header and cookies come along. I resolve the Location against the previous request's URI because it may be relative. Using GET for every hop matches what browsers do after a POST. A test should save a new case and then check that Address contains the receipt path and that the page shows the case id.